Many source files in the Jallazo.S05TPOV project carry using directives for namespaces they no longer reference. Some files also keep a method nobody calls anymore. This clutter hides the real dependencies of each view and makes later cleanup harder. These leftovers should be removed with no change in behaviour.

In this file the using block imports several namespaces that nothing in the file seems to need: Jallazo.BizAdapter.Domains, Jallazo.Domain, Jallazo.Common.KeyValue, Jallazo.Common.Mvp.ValueValidation, Jallazo.Common.Windows and DevExpress.Data.Filtering. I'll drop those and keep the DevExpress grid, editor, repository and Utils imports, plus the Jallazo.Common, BizAdapter and Mvp ones that the code still depends on. The other S05TPOV views get the same treatment. In one of them I also remove GetCalcateInterTime, because nothing seems to call it. I need to confirm that with a project-wide search before deleting it. That same file gains a using for DevExpress.XtraGrid.Views.Base, probably because something there needs it.

The main risks are extension methods and type names that live only in a dropped namespace. The code-behind or a partial class could still need them. A designer file shares the class, but it has its own using block, so the main risk is in the code-behind. I'll rely on the compiler rather than on how the files read. There is nothing meaningful to unit-test here. A clean build of the whole solution, with no new warnings, is what pins this change down.